Tests that build on a level scene, such as the new mission HUD and pause-menu tests, need the same UIFont the scene builder uses. Today that font stays local to the build step, so callers can't reach it. They would have to make a second, mismatched font to wire up their own labels.

Right now Level.Build creates a "Font" prefab through Host.CreatePrefab, adds a UIFont, and keeps it in a local variable. It uses it for the popout's ObjectiveType and ObjectiveText labels, then drops it. The HUD tests build extra UI on top of the scene: an ObjectiveCard with Header and Info labels. Those labels should share that font rather than a fresh one from another CreatePrefab("Font") call, which would probably clash or duplicate the prefab.

The simplest fix fits how Level already exposes Hud, Leader, Popout and Combat as static fields. I'll add a static Font field and assign it in Build alongside the local, so the rest of Build stays untouched. One edge case: the field only holds a value after Build runs, and it may still hold the previous font until the next Build, since I'm not resetting it. I should check whether Level.Clean resets the other statics. A test should confirm that labels wired with Level.Font after Build render the cards in the pause menu.